Importing a backup file should refuse any file that is not a database of this program and leave the current data untouched. A non-SQLite file, an old Access-based copy and a copy from Inwestor Budowlany are already rejected. A valid SQLite file from some other program, which has no _SETTING table, is not treated the same way. Picking such a file should report an error, and the user's existing expenses should still be there afterwards. The test that checks that foreign files are refused should also cover this kind of file.

The import routine closes the database, overwrites its file with the bytes that follow the header, and reopens it. A file that is not SQLite at all probably fails on open and is caught, but any well-formed SQLite file opens fine. That means an unrelated database would replace the user's data with no error reported. Only a check for something specific to our schema catches this. Every program database has a _SETTING table, so I run a cheap SimpleSelect of COUNT(*) on _SETTING right after reopening. If it throws, I close the database, write back the bytes I read from the file before overwriting it, and rethrow so the outer catch reports the failure as before. Checking the header or the file size instead would not help, because a foreign SQLite file looks perfectly valid at that level. Keeping the previous bytes in memory is simpler than copying the file aside. I have not checked whether DataBase is left open after a restore, and that needs a look.

In the "Refuse" test I add a fourth file, obca.db. It starts as an empty file that DataBaseSQLite opens, gets an OSOBA table with ID and NAZWISKO, and is closed again, so it is real SQLite with no _SETTING. The Refuse scenario in the AppDomain runner must then import four names instead of three.

The test should show two things. First, the import result becomes four Errors. Second, the two expenses added beforehand, "Żywność 45.5,Transport 210", are still listed after all the imports. That second check is what proves the previous database was really restored and not just reported as a failure.